The monitor view in the config tool loses or garbles messages. A notification whose Sender has no dot, such as plain "Scale", never shows up in the list. Characters that need more than one UTF-8 byte can come out broken when they happen to straddle two socket reads. Also, when the connection is slow or gets re-established, the monitor can misbehave: timer ticks overlap, and an old listener can act on the new connection and close it. Every message should appear once, with intact text and the right Sender column, whatever the timing.

Today the Sender column is built with Substring(0, IndexOf('.')). When the sender has no dot, IndexOf returns -1, Substring throws, and the row is never added. This is probably the main bug users notice. Taking Split('.')[0] gives the text before the first dot when there is one and the whole string when there is not, so "Svc.Host" still becomes "Svc" and "Scale" stays "Scale". The null check in front of it stays.

ListenMsg decodes each buffer on its own with UTF8.GetString. If a multi-byte character is split between two Receive calls, each half turns into replacement characters. A Decoder created once per listener keeps the partial bytes between reads. I size the char array with GetCharCount and then build the string from the count that GetChars returns. The newline stripping and the framing on the end tag stay as they are. The same method also reads the m_Socket field on every loop. After a reconnect puts a new socket in that field, the old listener thread starts reading from the new socket too, and if that thread hits an exception it calls ShutDown and tears down the live connection. I capture the socket in a local when the listener starts and read only from that. ShutDown is then called only if that captured socket is still the current m_Socket, so a stale listener just exits.

timer_Elapsed runs on the thread pool. System.Timers.Timer does not wait for a previous handler to finish, so while one tick is stuck in a slow connect, later ticks can run in parallel and probably each try to connect. I could stop and restart the timer around the body, but that races with Stop from the UI and spreads timer state around. A Monitor.TryEnter on a private lock object, released in a finally, is simpler: an overlapping tick just returns. It has to be TryEnter and not lock, because blocking would only queue up pool threads. The IsRunning check stays first, and the existing empty catch still swallows errors so the next tick can retry.

Edge cases: a sender of "" or ".x" now gives an empty column and no exception. The decoder handles leftover bytes because it is never flushed. The finally must run on every path after TryEnter succeeds, including the catch.

A test should point the tool's MonitorPort at a local TcpListener, start monitoring, accept the connection, and send one MonitorMessage whose Sender is "Scale". It then pumps the message loop until a second row appears and asserts that the row's Sender column reads "Scale" and its TaskID reads T1. Afterwards it restores the config file and stops the server. A split multi-byte character would also be worth a test later.